The Lannerix main form is told to reload a budget's lines under many different method names, such as cargarListaLineasDeco/mostrarPlazoTotal, f_AddRowLineasSeleccionadas, ReloadLines, SaveBudgetLines, cargarPresupuesto and datosPresupueto_load. Callers should all use one consistent reload-and-totals entry point, so that adding lines or finishes refreshes the budget the same way everywhere.

In frmCatalogos, after the deco lines for a finish are written and gg_dsLineasDetalle is refilled from tbl_pedido_cli_det, the code calls cargarListaLineasDeco(_catalogId, True, g_control, False, True) and then mostrarPlazoTotal(False) on gg_frm_lannerix. Other callers across the project pass the same five-argument reload and a one-argument totals call, but under names like f_AddRowLineasSeleccionadas, ReloadBudgetLines, SaveBudgetLines and f_actualizar_linea_agrupada. Several of them already use LoadBudgetTotals(False), so the form now exposes LoadBudget for the reload and LoadBudgetTotals for the totals. I point this call site at those two, in the same order: lines first, totals last.

The argument lists stay exactly as they are, so only the method names change. The Msg confirming the deco lines still runs after both calls. Everything sits inside the same Try, so a failure is still handled by the existing Catch.

LoadBudget also has a two-argument form taking an id and a string, and I need to make sure the five-argument call resolves to the reload overload. A test should add a finish and check that the detail grid shows the new deco lines and that the totals are recalculated after them.